When I open a second package from the main window to compare it with the one already open, the result is wrong on Mono. The navigation tree should draw the nodes that differ in the difference (red) style and leave unchanged nodes alone, and the detail grid should show both packages. Comparing packages is the tool's main job, so this must work reliably.

The method that rebuilds the navigation tree ends by reattaching `navTv.AfterSelect`, then calling `navTv.Focus()` and setting `ActiveControl = navTv`, and only after that assigning `navTv.SelectedNode = navTv.Nodes[0]`. Mono's tree seems to select, when it gets focus and no node is selected, the node that was selected before its handle existed. In this method nothing is selected yet at focus time, because the caller has cleared the tree. So focusing first probably raises AfterSelect for a stale node and fills the detail panel from the wrong state. That would spoil the compare view and the difference colouring. This happens in the case where focus sits in the detail panel when the second package is added.

The simplest fix is to set `SelectedNode` before calling `Focus()`, so a node is already selected when focus arrives. I will also extend the comment to explain why the order matters. I will not work around the stale selection inside the AfterSelect handler, because that would hide the cause. The test opens package A, shows the viewer, and focuses the first control in `mainPnl`. It then calls `AddPackagesToCompare` with a package B whose description differs. It checks that the grid in the first tab has 3 columns, that the changed node (`navTv.Nodes[1].Nodes[0]`) is red, and that an unchanged node (`navTv.Nodes[0].Nodes[1].Nodes[0]`) is not red.